The editor toolbar has two problems. The undo and redo buttons often do nothing, because they act on whatever control has focus instead of on the document. The font family box does not show the caret's current font when the cursor moves. The buttons should always act on the editor, and the font box should follow the text under the caret.

The undo and redo buttons are bound to routed commands. Without a CommandTarget, WPF routes them from the focused element. Once the user clicks in the toolbar, for example on a combo box, focus leaves the RichTextBox and the commands are disabled or go nowhere. btnBold already gets the RichTextBox as its CommandParameter in UCToolBar_Loaded. For undo and redo I set CommandTarget to RichTextBox in the same place. A parameter won't work here, because the built-in ApplicationCommands.Undo and Redo are executed by the target, not the parameter.

For the font box, the caret handlers set fontfamily.SelectedItem to run.FontFamily, which is a FontFamily object. The items in the combo are probably name strings, so there is no match and the selection does not change. Using run.FontFamily.Source gives the family name, which should match. I should check that the items are indeed plain family names; a composite Source with fallbacks would still fail to match. Both the empty-selection branches need the same fix. A test should pin down two things: the font box shows the run's family after the caret moves, and undo works after the toolbar has taken focus.